Code in the net item adapters collector uses collection-expression syntax (`[]`) to create empty `IDMObjectsList` instances. That syntax is probably not supported by the language version or toolchain the project must build with. The code should compile there and keep its current behaviour.

In the collector, when a schematic handle id has no entry yet in `schematicHIdToNetItemsList` or `schematicHIdToRemovedNetItemsList`, the code creates an empty list with `[]`, registers it under that id, and then adds the adapter. The `[]` form needs a recent C# version. It also depends on how the compiler treats `IDMObjectsList` as a collection-expression target, which means a usable constructor plus `Add`, or a builder attribute. That probably fails to compile under the language version this project has to support.

The smallest fix that keeps behaviour the same is to call the parameterless constructor, `new IDMObjectsList()`, in both places. I'd rather do that than raise the language version, because the intent is probably to stay on the older version. I still need to search the rest of the project for other collection expressions. No behaviour test is needed beyond confirming that items are still grouped per id and that a build on the target toolchain succeeds.